The routine that fills the entry list and status bar is hard to follow because its XML node variables have opaque names, such as vidN0Y, vidN2Y, vidN3Y, RRReal2 and ndosp. Worse, the per-month counters rashil and dohil are read from the opposite lists to the ones their names suggest. The RashReal/DohReal assignment at the end treats list 1 as the expense list. I want the names to say what each node and total is, with the two counters matching that list order. The status bar, sorting and totals must not change.

Right now the method takes the years container as vidN0Y and loops over its children. For each month it counts entries in child 0 and child 1 and adds both counts to NZap. It also adds them to NZapYear when the year index equals NGod. It then takes the list chosen by YN, MN and AN as vidN2Y. That list drives the NZapAll count, the sort keys built for each Kolonka value, and the row loop that reads attributes 0 through 6. At the end it picks the other list of the same month through ndosp. It sums attribute 4 of that list into RRReal2 and stores the result in RashReal when AN is 0 and in DohReal otherwise.

None of those names say what the node is. RRReal2 is also easy to confuse with RRReal, the all-years sum from the month scan, when it is really the actual total of the other list. The bigger problem is the two counters. When AN is 0 the other list is child 1, and its total goes into RashReal. So child 1 is the rash list and child 0 is the doh list. Yet rashil reads child 0 and dohil reads child 1. Anyone using those counters separately would get them backwards.

My plan is to rename in place. The years node, the displayed list, the index of the other list, that list itself and its running total each get a name that says what it is. rashil and dohil are swapped so that dohil reads child 0 and rashil reads child 1. In the lines that use them, the two counters are only added together into NZap and NZapYear. I will check the rest of the month loop for any separate use before I trust that. Addition is commutative, so the swap leaves the status bar numbers exactly as they are.

I could go further, but I will not. The loop still fetches doc.DocumentElement.ChildNodes[0].ChildNodes[ni] instead of using the renamed years node, and DRReal/RRReal keep their short names. Replacing those lookups, or folding the repeated Kolonka branches into a helper, would change more than readability. That would make review harder than a pure rename. The comment about the other list already describes the new names correctly, so it stays as written.

The edge cases do not move. An empty displayed list still skips sorting and rows, so arInd[0] is never read. The other-list total still starts at 0 and stays 0 for an empty list. The branch on AN is the same, so only one of RashReal or DohReal gets overwritten. The displayed list is still set to null at the end of its block, and the other list is still set to null after its total is taken. I have to rename every use of the old identifiers, including those null assignments and the attribute reads in the row loop, or it will not compile. Nothing outside this method should refer to these locals, but I will search the file to be sure.

A test should check that the status bar panels show the same NZap, NZapYear and NZapAll before and after the rename. That needs a document with uneven list sizes in child 0 and child 1 across several years. It should check that RashReal is taken from list 1 when AN is 0 and DohReal from list 0 when AN is 1. It should also cover an empty displayed list and an empty other list. Finally, it should confirm that the row order for each Kolonka value is unchanged.